The generated bindings for the SDK's observer and model types cast values to global::Java.Lang.Object just to read Handle, even where the value is already a Java.Lang.Object subclass or is the invoker itself. This clutters the binding code and hides the real logic. I want these handle reads written plainly across the bindings, with exactly the same runtime behaviour: null arguments still become null Java references, and calls still dispatch the same way.

In this observer invoker, the constructor gets the Java class through JNIEnv.GetObjectClass on ((global::Java.Lang.Object) this).Handle, then promotes the local reference to a global one and frees the local. The update and updateChatItems wrappers build a single JniArgumentValue from p0 in the same casted way and turn null into IntPtr.Zero. The invoker probably already derives from Java.Lang.Object, and the parameter types, ChattingStatus and TreeMap, probably do too. If so, each cast is a plain upcast that resolves to the same Handle property, and dropping it changes nothing at runtime. I am removing the casts rather than, for example, going through IJavaObject, because the direct property is the simplest form. Before I do, I need to check that no type in the chain hides Handle with a "new" member. In that case the cast would pick a different property.

The same cleanup applies to the other bindings: the model item invokers, the CompareTo wrappers, the observable trigger invoker, and the activation checks that test Handle against IntPtr.Zero. In one callMethods wrapper I keep the cast on owner, because that parameter's declared type probably does not expose Handle directly. That needs a look before touching it. A test should confirm that update and updateChatItems still pass a null Java reference for null input and the peer's exact handle otherwise. The GC.KeepAlive calls after each invoke must stay in place.